Several test classes each locate the cups-pdf output folder (~/PDF) and read PDF text with pdftotext in their own way. The copies differ: the return test reads a PDF once, with no retry, even while cups-pdf may still be writing it. The tests should share one helper for listing and reading these PDFs.

Right now EtiketTest keeps a PdfDizin field plus private Pdfler and PdfMetni methods. Its PdfMetni runs pdftotext up to 20 times, sleeping 500 ms between tries, until it exits with code 0 and returns non-blank text. IadeTest builds the ~/PDF path inline and calls pdftotext once per file, without that retry or the stderr redirect. TahsilatTest builds the same path again just to count files. So there are three copies of the folder logic, and the IadeTest read can come back empty on a half-written file and only gets another chance on a later pass of its polling loop.

I'll move both helpers into the shared Ortam module as public functions, keeping EtiketTest's behaviour: an empty array when the folder is missing, and "" after 20 failed reads. Then EtiketTest, IadeTest and TahsilatTest call Ortam.Pdfler and Ortam.PdfMetni. IadeTest no longer needs its own Directory.Exists check. A test should check that a freshly printed PDF's text is read, not an empty result, and that a missing folder yields no files.